When the statistics report form fails while loading its controls, or when the action that reports "系统当前没有数据，请先汇总！" hits an error, the exception is silently discarded. The user gets a half-filled form or nothing happens, with no explanation. These failures should be shown to the user so they can see that something went wrong and what the error was.

The Load handler wraps init() in a try with an empty catch (Exception). A second handler around the no-data check, the one that shows "系统当前没有数据，请先汇总！", also has an empty catch. The comments in init() describe known ways it can throw. Substring(4) on an XZQDM code that is too short throws, and cmbXzq.SelectedIndex = 0 throws when no branch added an item, which leaves the defaults after it unset. Today all of that is swallowed, so the user sees partly filled controls with no hint why.

I keep the structure as it is and have each catch show ex.Message in a MessageBox, matching how the form already reports the no-data case. I am not fixing the Substring or SelectedIndex causes here. The form still opens partly filled after a failure; the difference is that it now says why. The comments that say "swallowed" must change to "reported" so they stay accurate. A test should force a short XZQDM code or an empty region list and check that the message box appears with the exception's text.